The demo finale test dismisses the end menu by calling its handler directly. It never checks that clicking the back-to-title button actually closes the menu. The test should drive the real pointer click, so that a broken button wiring makes it fail.

Right now the finale test checks that the wish text is fully visible and the back-to-title button is active. Then it calls menu.UIEvt_Dismiss() directly and waits before asserting the menu is gone. This skips the button, the event system and the click binding, so a missing or wrong onClick hookup would go unnoticed. The prologue test already clicks through PointerInput at the button's position. It is also losing its manual AddListener workaround, which suggests clicks now reach the bindings the prefab holds without the test adding them by hand. Whether that holds for this button still needs a look.

I'll take endBackToTitleBtn's transform position and pass its x and y to PointerInput.Click, the same pattern the prologue test uses. I'll add the EventSystems using. The test should confirm that after the click and the wait, ShowingMenuContains("DemoFinaleEndMenu") is false. One open point is whether world position equals the screen point for this canvas. The prologue test assumes it does.